Player data offers no way to read the player's car. Race and social screens need the main car, meaning the car the player's fitted parts belong to. Home views show the player's car next to a friend's, and race data have to be built from that car. Until cars get their own room, the main car should come from the parts fitted to it.

The player data manager holds parts as dictionaries, keyed in `this.parts`. A part fitted to a car carries a "carId" key, and each part has a type under `PART_KEY_PART_TYPE`. Nothing puts these parts together into a car. I will work out the main car as the carId of the first part found with a "carId", or null when no part is fitted. Dictionary order is not guaranteed, so with several cars "first" is arbitrary. I'll say so in the summary and leave the real choice to the car room issue. `GetCar` builds the shape race data expect: "carId" plus each fitted part keyed by its type. If two parts of the same type share a car, the later one wins.

`GetMainRaceCarData` passes that car to `PartsDataManager.GetRaceCarData`, so I still need to check how that method handles a car with a null carId and no parts. Tests should fix the main car after signup and starter parts load, the per-type keys, and the result with no fitted parts.